Right-clicking an empty time slot in the day/week view does not select that slot, so the context menu does not act on the slot under the pointer. A right-click on free time should select that time and column and offer "New", not "Edit".

The day view's mouse-down handling probably only updates the selection for the left button. FormMain.selectedTimeStart and selectedTimeColumn are then left at whatever was selected before, and the context menu that opens on right-click works from stale state. I want a right mouse-down on an empty cell to do the same hit-testing as a left click: set the start time from the row under the cursor and the column from the day. Then the context menu shows NewToolStripMenuItem and hides EditToolStripMenuItem. I'd rather reuse the existing hit-test path than build a separate right-click handler, so the two cannot drift apart. I still need to check how the right-click over an existing appointment behaves. It should keep selecting that appointment and offering Edit.

The test presses the right button at Thursday 15:00 through DayViewUi.Mouse and DayViewUi.PointOf. It asserts that selectedTimeStart equals 15 * 60 and selectedTimeColumn equals 4, which I read as meaning Monday is column 1 here. It also checks that the New menu item is available and the Edit item is not.